A kitchen printer set up in the kitchen-printer settings by dish category, with no individual dishes picked, never prints. Its "print test" does nothing useful, and orders containing dishes of that category produce no kitchen ticket. Printing a test for one printer also goes wrong: it can send to other configured printers, including ones not installed on this till. Category-based printers should print their test ticket and the order's kitchen ticket with their configured number of copies. A test should touch only the printer being edited. Category routing is how most shops set up their kitchens.

In the kitchen-printing BLL, the list of printers for a print type is currently built by keeping configs whose `printtype` matches and whose `id_sps` is not empty. A printer saved from `FrmSettingKitchenPrinter` with only a category chosen keeps its category in `id_spfl` and probably leaves `id_sps` blank. So it drops out before anything else happens and ends in the "no printer" branch, even though the config is valid. Category routing is probably applied further down using `id_spfl`, which makes the `id_sps` requirement at this point simply too strict.

The `_printId` branch is worse. When a caller names one printer, the current filter keeps every config whose `id_sps` is empty or whose `id` differs from the requested one. That is roughly the opposite of what is asked: the requested printer is dropped unless it has no dishes, and all the others stay. The test print from the settings form probably relies on `_printId`, so a test could reach a neighbour such as a printer on another machine and miss the one being edited.

My fix is to drop the `id_sps` condition from the first filter and make the `_printId` filter keep exactly the config whose `id` equals the requested value. I considered a narrower change, such as accepting configs with either `id_sps` or `id_spfl` set. That would still leave out any other way of scoping a printer, and deciding which lines go to which printer belongs in the later routing step, not in this gate. The existing empty-list branches stay as they are. A missing `_printId` match still returns with `Success` true, and an empty type list still reports failure. I still need to check what a config with neither dishes nor categories now does downstream. It should print nothing rather than everything.

The test has to go through the real form, not a hand-written config row. It seeds two categories, 热菜 and 主食, one dish in each, a 58mm kitchen template with `type` 3, `kitchen_flag_print` turned on, and an existing printer `k2` bound to 主食 on a printer named Kitchen2. Then it drives the settings form: choose dish-split printing, pick the PDF printer, tag 热菜 as the category, select template K58, add, and save. I then reopen the saved printer, the one that is not `k2`, and call the test button.

The test ticket must print exactly twice, matching the configured copies, and each copy must show the sample items. The test also has to be limited to this printer, or the call would try Kitchen2. Finally, I build an order with one 热菜 dish and one 主食 dish and call `Print_Cf`. The check is two tickets, both listing 宫保鸡丁 with quantity and unit, and neither mentioning 扬州炒饭. That pins down both that category routing reaches the new printer and that the other category stays off it.

Both settings-form sessions sit inside an answer for `Messages` returning OK, so any confirmation dialog from saving or testing does not block. The order number is built from the clock so repeated runs do not collide on `dh`. Matching on the ticket text after the first four characters keeps the match tied to how the number shows on the ticket.